The feedback window never switches to right-to-left layout for Arabic. It also fails silently: exceptions are swallowed with no log entry. The same is true of zip creation, which can leave a half-copied folder behind. I want RTL to work for Arabic, errors to be visible in the logs, and no leftover temporary folders.

The feedback-window code compares `culture.TwoLetterISOLanguageName` against the literal "RIGHT_TO_LEFT_LANGUAGE", which is a placeholder that no culture ever returns. So `FlowDirection.RightToLeft` is never applied. The ISO code for Arabic is "ar", and that is the value it should match. The empty `catch (Exception)` around the window setup hides every failure. I'll log it with `WriteLog` using a "ShowFeedBackWin：" prefix and then rethrow. Rethrowing keeps the failure visible to the caller instead of leaving the user with nothing. I still need to check how the surrounding dispatcher call handles a propagated exception.

The `CreateZipFile` catch only writes to the console. I'll send the error to `LogHelper.WriteExceptionLog` as well. If `copy` was set and `filesPath` still exists, I'll delete that directory recursively so a failed zip doesn't leave a copied folder behind. The catch stays non-throwing, as it is now. Related logging work elsewhere stops decrypted response data from reaching the log. A test should pin that down: a parsed token must not show up in any logged line.